The connection status names are inconsistent and awkward across the pipe server and pipe client. The server uses long names like ClosedManually or CreationFailed, and the client's transaction defaults to an Offline value. Callers on both sides should see one short, consistent set of status values, so that a status means the same thing everywhere.

Today SetPathAndConnect starts by setting ConnStatus to ClosedManually. That is really a reset before connecting, not a manual close. The status handler switches over ClosedManually, ClosedWithError, CreationFailed and ClosedByTimeout. Each of these sets bRaiseConnectionClosed, and each logs at Info or Error. On the client side, ConnectionStatusTransaction defaults to Offline when the server never runs Execute. I am reducing the enum to short members: Closed, Error, Failed and Timeout. The server's reset and the client's default both become Closed. I prefer this to keeping old names as aliases or adding a mapping layer between client and server, because aliases would leave two names for one state.

Every case must keep its current behaviour. Established still starts KeepAlive. All four closing states still raise the closed notification, with the same log levels. The log strings keep their old wording, which may be worth a look later. Other users of the removed members still need updating. If the status crosses the pipe by name rather than by number, it probably needs checking too. Tests should pin down the closed notification for each closing state, the keep-alive start on Established, and Closed as the client default when Execute never runs.